Level numbering in the trivia game depends on whatever order the file system happens to list the level files in, so the same content can yield different level numbers on different machines. The level folder path is also built with a hard-coded Windows backslash. Levels should be numbered consistently by file name on every platform.

The loader builds the levels folder path by concatenating the content root with a backslash-separated string. It takes every file from DirectoryInfo.GetFiles, in the order returned, and the comment says that order fixes level numbering. GetFiles makes no ordering guarantee, and NTFS, ext4 and other file systems can differ. Because the backslash separator is not recognised on non-Windows systems, the directory check probably fails there before any file is read. I use Path.Combine with separate segments so the platform's separator is used.

Sorting the FileInfo array by Name with string.CompareOrdinal gives a deterministic order that ignores culture, so "Level10" sorts before "Level2" unless names are zero-padded. That is acceptable but worth noting. Sorting by full path adds nothing, since all files share one folder. The asset-name rule of taking everything up to the first dot stays unchanged, and I update the comment to say that files are in name order. A test should create files out of order and check the resulting level sequence.